Switching the language while in GameMain loses the work sitting on the desks: after the reload, the desks and the work count come back empty. The work in progress should survive a language change, just as it survives a pause or a quit.

When the language changes in GameMain, ChangeLanguagePopup calls ResetCurrWorkCount on myPlayerInfo before GameMain's SaveGame. So the save records a player with no current work, and the reload through the Loading scene cannot put the desks' work back. The fix is to save first and reset the count afterwards, so the saved state matches what is on the desks. The reset still has to happen before leaving the scene, because the reload restores the count from the save.

The existing test could not catch this. It waits only until currWorkCount is nonzero, quits, then taps Desk.OnClickMyDesk until totalWorkCount changes. Finishing that single work can leave the desk empty, so the language change may run with nothing to lose. I want it to wait, within 60 seconds, for at least two works before the quit. Then finishing one still leaves work behind. An explicit assert that currWorkCount is above zero makes sure the test really changes the language while the desk holds work. After the reload, the test should check that the desks' work, the work count, money, experience and hp match what was captured before the change.